The compiler ignores access modifiers when it binds names. Source code can reach private or protected members of other types, and private nested types. It can call inaccessible constructors, use inaccessible indexers, and read or write properties through a get or set accessor that is private or protected. All of this compiles without an error, and the compiled program then fails at run time or does something it should not. Binding should enforce access the way C# does. When the only candidate is inaccessible, the user should get a clear error naming the inaccessibility, not a generic "does not exist".

Today BindSimpleName walks the scope chain and takes whatever LookupMembers returns for each enclosing type. The same is true of member access with LookupMembers on the container, of indexing with LookupIndexers, and of object creation with LookupConstructors. None of these paths look at accessibility. Property reads only check that a Getter exists, and assignments only check that a Setter exists. Nested types and types resolved through LookupTypeOrNamespace are accepted as they are. So a private member of an unrelated class binds cleanly, and the problem only shows up later.

I want the accessibility rules in one place: IsAccessible for a member or an accessor, AccessibleIn for the owner-and-scope walk, and helpers that filter candidate lists. The binders then filter before overload resolution. I will not reject an inaccessible member after it has been picked. Filtering first matters because an accessible member further out in the scope chain, or an accessible overload, should still win over an inaccessible one. That is how C# behaves, and it keeps ResolveCall unaware of accessibility.

The filter reports one inaccessible candidate back through a by-ref argument. The binder then tells apart two cases: "nothing found", which keeps the existing messages, and "found but inaccessible", which goes through ReportInaccessible. In BindSimpleName I keep one such variable across the whole scope walk. A type or namespace found by LookupTypeOrNamespace still takes priority, and only if that fails do I report the inaccessible member. For member access, a nested type with the same name is checked first, and then access to that type is checked as well. Indexers work the same way. Constructors get their own helper, which takes the AST node for reporting and returns Nothing once it has already reported. I need it in object creation and also in the other file's constructor-initializer binding, where the base or this constructor is chosen.

Accessors are handled separately from their property. A property can be publicly readable with a private setter, so the property itself passes the filter, and the getter or setter is checked where it is used. The read check goes in the rvalue validation, after the existing "lacks the get accessor" case. The write check goes in assignment, after the read-only check. The messages use PropertyName, so that indexers read properly.

Edge cases: in this model internal and protected internal count as public, because all sources form one assembly. Imported members are only public or protected, so for those the protected flag comes from whether the Info is public. Generic owners have to be compared by their definitions, so that a protected member of Base(Of T) is visible from Derived, which inherits Base(Of Integer). Nested types see their outer type's private members, which is why the walk follows DeclaringType. Value-type creation with no arguments still returns early, before the constructor filter, so that default struct construction is unaffected. Type-name resolution elsewhere also needs CheckTypeAccess, but only when reporting is on.

Tests should pin down several cases:
- A private field accessed from another class gives the inaccessible error, not "does not exist".
- Protected access works from a derived class, including through a constructed generic base.
- A nested type can read its outer type's privates.
- A property with a private setter can be read outside but not assigned.
- A private constructor rejects `new` from outside, and also rejects a derived class's base call.
- When a private and a public overload exist, the public one is chosen.
- An outer-scope accessible member shadows a nearer inaccessible one.